Many forms show a one-button notice through ShowMessageDialog, passing StringPool.ReadString(2203) as the button text and false as the last argument. Each call stores the result in a local variable (l, d, r, m here; names like shown, kq, answer or alert elsewhere) that is never read. These dead locals add compiler warnings and noise, and they wrongly suggest the answer matters. The goal is to drop the unused assignments across the project while keeping every message, its size and the control flow after it exactly as they are.

In this file four notice dialogs assign their result to locals that nothing reads. Two are the "Admin đã khóa mở tất cả..." notices, each followed by return. The other two are the discount warnings: the over-invoice one clears RemainTextBox.Text, and the over-100% one clears CategoryComboBox.Text. Those locals are declared with var, and the same pattern appears in other files with explicit bool. So ShowMessageDialog is probably declared to return bool. Either way the value is discarded, because each of these calls is a plain informational notice.

The fix is to call the method as a statement and keep every argument as it is: message text, the empty strings, the button label, the 450×147 size and the final false. I am not changing ShowMessageDialog's signature, and I am not adding a separate void helper. Other callers may still read the bool for real confirmations, so the method stays as it is. Dropping the assignment is the smallest change that leaves behavior unchanged. C# permits discarding a method's return value, so the code still compiles. The names vary from file to file (kiemtragiatri43, ste4, bool_xacnhan, and others), so I have to find each call site individually.

The other forms need the same edit, including the multi-line alert calls and the ones that use this.ShowMessageDialog. Some of those files are not covered yet, so I still need to check them. There is nothing functional to test. The check is that the warnings for unused variables disappear, that the dialogs still appear with the same sizes, and that the return and field-clearing statements after each one still run.